Each test fixture makes its own facility today: the service site fixture adds a "COUNTY JAIL", other tests add "Main Facility" or "Default Facility". The opened test site should have one facility, loaded as the logged-in clerk's current facility, the way a real login leaves it. Tests should use that one instead of building their own.

Right now ServiceSiteFixture's constructor calls OpenSite.Open and then builds a FacilityList, creates a "COUNTY JAIL" facility, saves it and makes it the Lockdown service user's DefaultFacilityID. OpenSite itself logs in a clerk with no default facility and leaves GlobalSettings.CurrentFacility unset. Because of that, other tests patch around it. PhoneCallBalanceTests makes "Main Facility", VisitorScreenTests loads or creates "Default Facility" when CurrentFacility is Nothing, and ResidentOrderTests makes another one. The site ends up with several facilities or none, depending on which fixture ran.

I'm moving facility creation into OpenSite, next to the clerk. It saves an active "COUNTY JAIL", sets it as the clerk's default and calls LoadFacilityByID, the same as the login screen would. In this fixture the service user then just takes Globals.GlobalSettings.CurrentFacility.FacilityID, and the ad hoc facilities in the other tests go away. The new facility is explicitly IsActive; the old one here never set that. A test should check that after Open, CurrentFacility is non-null and matches the clerk's DefaultFacilityID.